The join handshake parser in the networking skeleton hard-codes its wire-format sizes: the catalog fingerprint is read as 8 bytes, ticket text is capped at 892, client SPKI at 512, proof signatures must be exactly 256, and the nonce writer expects 32 bytes. These literals duplicate limits that the validator, registry and fingerprint types already own, so a change in one place can silently break handshakes. The parser should take every one of these sizes from the type that owns it, leaving behaviour unchanged today.

Right now the hello handler allocates an 8-byte buffer for the catalog fingerprint and then asks `OnlineCastCatalogFingerprint.Matches` to compare it. It rejects a ticket longer than 892 and an SPKI longer than 512. The proof handler requires a signature length of exactly 256. The nonce writer refuses any nonce whose length is not 32. Each number restates a rule that another type is responsible for. The fingerprint's length belongs to `OnlineCastCatalogFingerprint`. The ticket and SPKI ceilings and the signature size belong to `JoinTicketValidator`. The nonce size belongs to `JoinAdmissionRegistry`, which probably generates the nonces. If any of those owners changes its size, this parser still reads the old width and every handshake fails with MessageLengthInvalid or a fingerprint mismatch.

I'll replace each literal with the owner's constant: `OnlineCastCatalogFingerprint.Length`, `JoinTicketValidator.MaximumTicketAsciiLength`, `MaximumClientSpkiLength`, `ProofSignatureLength`, and `JoinAdmissionRegistry.NonceLength`. I'll keep the comparisons the same: strictly greater-than for the two ceilings, inequality for the signature and the nonce. The remaining-bytes checks around them stay as they are. I also need to check that those members exist with exactly these names and currently hold 8, 892, 512, 256 and 32. Otherwise this stops being a pure refactor.

Tests should pin down each boundary through the new constants rather than through literals. A ticket exactly at the maximum is accepted, and one byte over is refused as MessageLengthInvalid. The same holds for the SPKI ceiling. A signature one byte off `ProofSignatureLength` is refused and releases the attempt. A nonce of the wrong length makes the writer return false. A fingerprint of `Length` bytes with matching content passes.